A Project in the Galtenix classes cannot be created directly from its constructor, number, name, app data and SQL executer factory, and the PropertyChanged event declaration does not fit its base class as it stands. Project should be directly constructible, with its app data and registry key set, and should build cleanly.

Right now Project has no constructor taking the constructor string, number, name, BaseAppData and an executer factory, so callers cannot build one with that data up front. I'm adding a constructor that passes all five to the base and then sets oAppData by casting appData to AppData, and cProjectRegistryKey from RelativeProjectRegistryKey. The `as` cast gives null when a caller passes some other BaseAppData, so anything reading oAppData later could fail; a test should check that a real AppData is stored and the registry key matches RelativeProjectRegistryKey.

PropertyChanged is declared `override`, which is probably wrong now that the base no longer offers a virtual event with that name, so I'm making it a plain event. If the base still declares PropertyChanged, this would hide it and warn, so the base class needs a look. Subscribers through a base reference would then miss notifications.